The offer wall test only exercises the manager on its own. It initialises the wall itself and listens for the redeemed event, so it never shows that a player actually receives the coins. I want the test to go through a real game start and then leave and return to the app. Redeemed coins should then land in the active profile's coin balance, and a currency the game doesn't know should add nothing. The featured-offer pacing checks should stay as they are.

Today the test grabs OfferWallManager.Instance and subscribes to Initialized and RedeemedCurrency. It calls Initialize("Icy Tower 2", "0") itself, runs EngineHost.Run(0.5f), and asserts that the event reported ("coins", 250). That proves the manager raises an event. It says nothing about whether anything in the game listens and credits the player. And because the test initialises the wall by hand, it would pass even if the game never initialised it at all.

So I'll drive it like a player would. HostRun.Start() and "wait 3" run the real startup, which should initialise the wall and connect it to the profile; that wiring still needs a look. I'll read PlayerProfileRegistry.Instance.ActiveProfile and note CoinBalance first. Then I queue 250 "coins" and 40 "gems" through W3iAndroid.CreditForTest. Then "background", "foreground", "wait 0.5" imitates coming back to the app, which is when redemption should happen. The event hooks and the manual Initialize call go away. GetIsInitialized() then shows that startup did the initialising.

The key assertion is that the balance equals the old balance plus exactly 250. Because it is an exact match, it also catches gems being counted as coins, or a redemption being paid twice. The featured-offer checks stay the same: ShowFeaturedOfferEveryXTimes(2, 3, "PlatformTest") shows nothing on the first call and exactly one offer on the second. I'll rename the test to fit and add a short summary of what it covers.